The tablet vacation-requests page does not come together: it has no constructor that builds its content, its named parts (the menu list, notification bar, no-data pane and absence grids) cannot be reached from code, and request rows do not render. The page must open and show its request list.

Right now HrRequestsVacationTablet is a partial ContentPage with one nested RequestItemTemplate class. That class builds a single request row: a 6-unit state bar, a details column and the indicator icons, with a 1-unit separator across all three columns in a second row. The class has no constructor that calls InitializeComponent. It also has no fields for HRMenuView, NotificationBar, NoDataPane, absenceGrid and newAbsenceGrid, which the page's component setup and code-behind probably expect. The row builder does not fit the loader shape used elsewhere. In PlanningList, each template loader carries parentValues and a root back-reference, and InitializeComponent hands that loader to its template.

I will add the constructor and the named fields. I will also turn the row class into a loader with parentValues and root, named like the PlanningList loaders, so the setup code can construct it and set its fields. Keeping the old name and only adding fields would break that naming convention. The one edge case is that the loader must not touch root before the setup code assigns it. I still need to check that the page's InitializeComponent assigns every new field and refers to the loader by its new name. A test should construct the page, assert that those five fields are non-null, and check that the template produces a two-row request grid.